The controls code refers to course types by names that no longer line up with the course type enum in the database's Common definitions. Examples are Free, Heartrate and ctFitness_Bike. Course types need to resolve against that single enum so that imported and listed trainings get a valid, consistent type.

In this file, the code that builds a training from device data sets training.CourseType to CourseTypes.Free. The file has no alias that ties CourseTypes to the enum in GARVATRO.Database.Common. Sibling control files use a mix of names such as ctFitness_Bike, Heartrate and HillCourse. The real enum is GARVATRO.Database.Common.CourseType, so "Free" probably does not exist there. I could qualify the full enum name at each use. Instead I add a using alias, CourseTypes = GARVATRO.Database.Common.CourseType, which keeps the existing CourseTypes spelling and matches what the other files get. I map Free to ctFitness, because device-recorded trainings without a route are fitness courses. That also matches the fallback the import code uses.

The icon, converter, import and calendar files need the same alias and member renames. That includes RouteUnit.unKilometer becoming ruKM. Any other place that still uses the old member names needs a look. A test should check that a device-imported training gets ctFitness and shows the Fitness label.